In OwnedPackUIController, a local boolean named packOwned actually holds whether the pack is already placed in the deck, not whether the player owns it. In a controller for owned packs, that name misleads readers about the dimming and wobble logic. Rename it so it says what it means, with no change in behaviour.

Two methods in OwnedPackUIController compute a flag from UserDataManager.Deck.ContainsPack(Pack.ID) and call it packOwned. One uses it to dim _previewImage with Color_DarkText_Disabled at 0.6. The other uses it, combined with unlocked (Pack != null), to decide whether to start the looping DOPunchRotation wobble. The comments already describe this as "a pack already placed in the deck" and "a pack not yet in the deck". Every pack this controller shows is owned, so "owned" says nothing useful here and invites misreading, for example treating the slot as unowned when the flag is false. packInDeck matches both the call and the comments.

This is a pure local rename, so I keep the expressions and conditions exactly as they are, including the unlocked guard that keeps Pack from being dereferenced when it is null. Other code cannot depend on a local variable. No behaviour changes, so no new test is needed. Existing behaviour checks for dimming and wobble should still pass as they do.